The main window forgets its options between sessions. Whether to switch the ARES off after disconnecting, whether to update the instrument's clock on connecting, and the chosen ellipsoid and zone all go back to their defaults on every start. Users have to set them again each time. They should persist per user and be restored when the window loads.

The settings class holds only the user-scoped logfile string today, so Form1_Load has nothing to restore the menu checkboxes and the ellipsoid/zone combo boxes from. I'm adding four user-scoped properties of the same generated shape: switch_off_after_disconnect and update_time_when_connected as bools defaulting to False, and ellipsoid and zone as ints. Storing the combo boxes' SelectedIndex as ints rather than their texts keeps the load a simple assignment. The defaults need care. Ellipsoid defaults to 52 and zone to 0, and these are indices. If the ellipsoid combo has fewer than 53 entries, setting SelectedIndex throws on first run, so I need to check the item counts.

The property names must match the entries in the settings designer file and the app.config user section. Otherwise the indexer fails at runtime, so those entries probably need adding too. Form1_Load reads the values. Something still has to write them back and call Save when the user changes a menu item or combo box. A test should open the main window and check that the menu items and combo boxes start in line with the defaults.